For document 7, the report's COST column is worked out with its own inline formula (quantity scaled by CONVERSION times COSTRATE), while MARGIN subtracts the shared line-cost definition from ReportsSQL. The two can disagree, so amount minus discount minus cost may not equal the reported margin. COST should follow the same line-cost rule as MARGIN so the figures reconcile and stay consistent.

Right now, when DId is 7, the query sums its own expression for COST: for lines with AMDPOSTED = 'Y' it divides QUANTITY by IV.CONVERSION when that is above zero, multiplies by COSTRATE, and uses zero for other lines. MARGIN is built from ReportsSQL.LineCost() inside an AMDPOSTED = 'Y' check. If LineCost changes, or already differs from the inline version in how it handles conversion or rates, COST and MARGIN drift apart. Rather than copying that formula or patching the inline one to match, I'll make COST a plain SUM over ReportsSQL.LineCost(), so one definition drives both columns. Every other document still writes 0 AS COST and 0 AS MARGIN, and AMOUNT and DISCOUNT are unchanged.

The risk is the AMDPOSTED filter. The old COST only counted posted lines, and the comment above the query says cost does too. Unlike MARGIN, the new COST has no IIF around it, so I need to check whether LineCost already applies the AMDPOSTED = 'Y' condition. If it does not, COST would start counting unposted lines and I would need to wrap it the same way MARGIN is wrapped. A test should cover document 7 with a mix of posted and unposted lines and both zero and positive CONVERSION. It should check that AMOUNT − DISCOUNT − COST equals MARGIN, and that a non-7 document still reports zero for both.